In the Hash class, a private helper has a meaningless one-letter name, and its two key variables are named backwards: the one holding the certificate's public key is called privateKey. Readers misread what the method does. Names should match each key's role, with no change in behaviour.

The method m fetches a signer with SignerUtilities.GetSigner using cert.SigAlgName. It calls signer.Init(true, ...) with a variable named publicKey, which is null, and then signer.Init(false, ...) with a variable named privateKey, which holds cert.GetPublicKey(). The names are swapped relative to what each value is for. The one-letter method name also says nothing. Anyone reading this will take the wrong key to be private. I'm renaming by role instead: signingKey for the argument to the signing Init, verificationKey for the certificate's public key, and inicijalizacijaSignera for the method, to match the surrounding Croatian naming.

This is a pure rename. The initial values, the order of the two Init calls and the algorithm lookup all stay the same. signingKey is still null after this, and that needs a separate look. m is private, so I only need to update callers inside this class, probably none. No test should see any difference.